Several grid tests change a setting by clicking the Tools → Options menu, then ticking or unticking a checkbox in the options dialog and pressing OK. Each one repeats that block inline. A private helper that does the same thing sits inside another test class and cannot be reused. The grid tests should express this as a single readable step so the boilerplate stops spreading.

Today two grid tests each call Answer with Main.Menu_Option.PerformClick() as the trigger. Each passes a lambda that casts the dialog to Form_Option, sets one checkbox (CheckBox1 to True in one, CheckBox5 to False in the other), and clicks OK_Button. OpenDatabaseTests already has a private SetOption(Action(Of Form_Option)) that does the same work using OnModal. Because it is private to that class, the grid tests cannot call it.

I'll move SetOption into the shared Answers module as a public sub that wraps Answer, and delete the private copy. Answer is what the grid tests already use for modal dialogs, so building on it keeps one mechanism in place. The OnModal-then-click ordering in the old copy is probably equivalent, but I should confirm that the OpenDatabaseTests callers still behave the same through Answer. Each grid test then becomes a one-line SetOption call. The existing tests are the check: both grid tests and OpenDatabaseTests should still pass, showing the option is applied before the grid edit or filter runs.